In the Spa and MakeUp scenes, objects ignore the screen size. On a narrower screen the Spa body keeps its full scale and its original position, so it no longer fits the layout. In the MakeUp scene the eraser tool is never resized for the screen either. Both scenes should scale their main objects to the screen width, as the other scenes do.

Both scene builders add a "Resolution" object with a ResoluationWiseSet, but they give it an empty gameArray and nothing else, so the component has nothing to adjust. In the Spa scene, the body Image is the object that must follow the screen width, in both scale and position. I can only build a ResetObj for it once spa.body exists, so the Resolution object has to be created after the body, with IsScaleSet and IsPosSet turned on. A test should load SpaScene with Screen.width at 768 and check three things: ResoluationWiseSet.Instance.scal is 0.5, the body's localScale is (0.5, 0.5, 0.5), and the anchored y is 477. I still need to confirm in ResoluationWiseSet how that y is derived.

In the MakeUp scene the eraser should not go through gameArray. ResoluationWiseSet has an Eraser field, and I will hand the eraser to it directly. Order matters here. The InventoryTool probably records its resting position when it starts. The resolution component therefore has to exist, and get the eraser, before that happens, or the tool would return to an unscaled spot. I will create it before the eraser and assign Eraser right after the eraser is positioned. I will leave a short comment explaining why the order matters.